Report generators do not agree on how they mark a request's state. Some mark a finished file as Exitoso, others as Terminada or Finalizado. Failures show as ConError or ConErrores, and work in progress shows as Procesando, EnProgreso or EnProceso. Anything that watches requests has to know every spelling, and one that is missed leaves a request looking stuck or unfinished. Every generator should report the same three states, in progress, finished and failed, each under one agreed name, so the request status means the same thing whichever report produced it.

In this file every generator path follows the same pattern. Start-up builds a fresh PeticionBD and reports Procesando with "Iniciando...". Each layout branch calls TerminarGeneracionArchivo, then InsertarArchivoPlano, then reports Exitoso with "Archivo Terminado". The catch block logs through UtilHG.EventoCatch and reports ConError with the exception text. The other generators do the same steps but mix in other members of enumPeticionEstado: Terminada or Finalizado for success, ConError or ConErrores for failure, Procesando, EnProgreso or EnProceso for progress. The cause is a state enum with synonyms, and each author picked a different one.

I want one name per state: Proceso, Terminado and Error, used everywhere. I could keep the synonyms and map them to each other in whatever reads the status. That only hides the problem, and the next generator could pick yet another spelling. Renaming call sites to a single set, and probably narrowing enumPeticionEstado to that set, means a stray old name fails to compile. The compiler then finds the remaining call sites across the files I have not opened yet. Messages such as "Archivo Terminado", "Iniciando..." and the "En Proceso Detalle - Fila: " progress text stay as they are. Only the state value changes, so the control flow is unchanged: the error path still skips storing the partial file.

Persistence needs a careful look. CambiarEstado probably writes the enum to the database as a number or a name. If the surviving members keep different underlying values from the old ones, requests already stored under the old codes could be misread. Any query, screen or job that filters on a specific old state would stop matching. I need to check how PeticionBD stores the value and what reads it back before I narrow the enum. Some comments still describe outcomes as ConError or Terminada. They should be updated so they do not name states that no longer exist.

Tests should pin down three outcomes for a generator run. A normal run ends in Terminado with "Archivo Terminado". A run that throws ends in Error with the exception text and no stored file. Start-up reports Proceso with "Iniciando...". A simple search confirming that no old member names remain in the solution is also worth keeping.